The Validar helper, which pushes the focused field's value to its bindings before a save because Mono's Validate does nothing, handles nested container controls, controls that skip validation and bindings that never write. Our forms have none of these. It should be trimmed to what the forms need, with the same behaviour on saves.

Today Validar first descends from the form's ActiveControl through any nested ContainerControl to the innermost focused control. It then walks up the Parent chain to the form. On the way it skips controls whose CausesValidation is false and bindings whose DataSourceUpdateMode is Never, and calls WriteValue on the rest. That matches what .NET's Validate does. But our forms have no nested container such as a UserControl, no control with CausesValidation turned off, and no binding set to Never. So those branches carry reading cost and never run. I still want a quick search of the designer files to confirm that.

I'll keep only the upward walk. It starts at formulario.ActiveControl, stops at null or at the form, and writes every binding on each control it passes. I'll extend the doc comment to state the three assumptions, so anyone who adds a nested container control later sees why the innermost focused field would no longer be written. A test should focus a bound TextBox inside a Panel, change its text, call Validar and check that the data source holds the new value. It should also check that the walk stops at the form, and that a null ActiveControl does nothing.